When Excel exports of associates run, the returned download path joins the host path and file name with a backslash. The result is a malformed URL, and on non-Windows hosts it breaks file paths. Use forward slashes instead so export links and file paths work on every platform.

Right now the two Excel export methods, the one ending before ExportTodasCategoriasExcel and ExportTodasCategoriasExcel itself, write the file through excel.ExportExcel(localPath, ...). They then return string.Format("{0}\\{1}", hostPath, exportedFile). The return value is built from hostPath, so it is probably handed to clients as a link. A backslash there is wrong for a URL. It also matches a wider habit in the codebase of hard-coding Windows separators, and that fails on Linux. The fix is to switch the separator to "/". The same sweep runs through other places: zip building, CNAB temp files, profile images, resident documents and certificate models.

I could use Path.Combine, but that yields a backslash on Windows, which is still wrong for a URL. A literal forward slash reads fine as a URL and also works as a path on both Windows and Unix. One edge case: if hostPath already ends with "/", the result gets a double slash. That is the same as before, only with the other character. A test should check that the returned string is hostPath + "/" + exportedFile.